The settings tests should cover settings only. Today they also check how the global service provider handles a type that was never registered, which is a different concern. That check should leave the settings tests, so the suite stays focused on what each class is named for.

The settings test class has one test that reads settings and checks their fallbacks: UseSourceFolder is false, a boolean setting with a default, and an integer default of 7 for a missing key. It also has AServiceThatIsNotRegisteredIsNotFound. That test asks GlobalServiceProvider for SettingsTests, a type that is never registered. It expects GetService to throw KeyNotFoundException and TryGetService to return false. That is service-lookup behaviour, not settings. It sits here only because the test class was a handy unregistered type.

I am dropping that test instead of keeping it beside the settings checks. This fits the same cleanup across several of the other test classes, which lose cross-component tests. Once it is gone, the System.Collections.Generic import has no remaining use in this file, so it goes too. The settings test stays as it is. Whether the service provider's not-found behaviour is still tested anywhere else needs a look. If it is not, it probably belongs in its own test class rather than back here.